Several test classes unlock every shop item (balls, hoops, nets) by hand before they check the "everything unlocked" behaviour, and each copy of the loop is written differently. The setup should live in one shared place in the test base so these tests stay consistent and easier to maintain.

In JobTests, the prize test unlocks everything with three separate foreach loops over UI.shopController.balls, hoops and nets, calling Unlock on each item. In RuleTests the shop test does the same job with a nested loop over an array of those three arrays. Both then check all-unlocked state: allUnlockedInfo being active in one, GetUnlockedPercent equal to 1 in the other. The duplication means a new item category would need updating in several places.

I'll add a protected static UnlockAll to GameTest, since both classes inherit from it and already use static helpers like Marked. I'll use the nested-array form because it is shorter and lists the categories once. Each call site then becomes a single call. Behaviour should stay identical: the same items are unlocked in the same category order. The existing assertions after the call, on allUnlockedInfo and the unlocked percent, already check that nothing was missed, so I don't need a new test.